The test HTTP server can only answer 200, 206, 416 or 404. That makes it impossible to test URL checks that react to other statuses, such as a 403 "restricted" response. Tests need to be able to make a chosen path return a chosen status code, so the network checker's status-based methods can be covered against a real local server.

Right now TestHttpServer logs each request with its path and any Range header. It then looks up the unescaped path in Files and answers 404 on a miss. Otherwise it serves the bytes with 200, or with 206 or 416 when a Range header is present and IgnoreRange is off. The URL checks I want to test, IsUrlBlocked and IsUrlRestricted, depend on non-200 codes. A 404 is easy to get by asking for a missing path, but a 403 is not.

I'll add a concurrent dictionary from path to status code, next to Files. The handler checks it right after recording the request and before the Files lookup. On a hit it sets that status, closes the response with no body, and moves on to the next request. A status entry therefore overrides any file at the same path, and the request still shows up in Requests. The lookup uses the raw AbsolutePath, not the unescaped one used for Files, so tests should use plain paths. The class summary needs updating to mention this. The test should confirm that a path set to 403 reads as restricted, while an ordinary file does not.